The flow overlay's connection-removal paths, which drop an existing upstream link or traffic-stream connection, go through a data-model helper called `method_5`. That name says nothing about what it does. Callers across the codebase should use one descriptive name for node removal, so the deletion call reads clearly and matches every other caller without changing behaviour.

In this file, two drag-to-connect handlers check whether the destination already has the origin as an upstream. One compares `upstream.Link.link` with `origLink.link`, the other compares `UpstreamTrafficStream.Trafficstream` with `origStream.Trafficstream`. If it does, the handler deletes that connection's `XDataNodeItem` through `UtilDataModelGenericModification.method_5` with `False` as the last argument, resets `connectState` to `DragState.Idle` and exits. The helper's name is unclear. Other callers use several names for what looks like the same removal, including `RemoveItem`, `ModifyOrCreate` and `method_5`, so the deletion intent is hard to read at a glance.

The removal helper is being consolidated under `RemoveNode`, with the sibling helpers named `RemoveNodes`, `CreateAndAddNode`, `AddNode` and `ResolveNodeFromParent`. So here I only swap the call name and keep the data file, the node and the `False` flag as they are. Behaviour should stay identical, and the early exit still happens. Every other caller of the old names has to move in the same step or the build breaks. A test should pin that clicking an existing connection still deletes exactly that upstream node and leaves the drag state idle.